The circular buffer class `DataQueue` only holds `char` values. Its bulk add takes only a `string`. Any part of the library that needs the same bounded, locked FIFO for another element type must copy the class or squeeze its data through characters.

The queue should work with any element type the caller names when creating it. It must keep today's behaviour:
- a fixed maximum size
- an overflow exception for a single add, and for a bulk add that would not fit
- an underflow exception
- wrap-around order
- single, bulk and peek reads

Existing character users should keep working once they pass character arrays.

`DataQueue` today is a ring buffer over a `char[]` of `mMaxSize` slots, with `mHead`, `mTail` and `mSize` tracking position and fill. `Add(char)` throws "DataQueue Overflow." when `IsFull`. `Add(string)` throws up front if `mSize + data.Length > mMaxSize`, and otherwise feeds each character through `Add(char)`, which does the locking. `Get()` throws "DataQueue Underflow" when empty and decrements `mSize` under `mQueueLock`. `Get(ref int size)` and `Peek(ref int size)` allocate an array of the requested size and copy up to that many elements. Nothing in this logic depends on the elements being characters; only the declared types do.

I'll make the class generic in `T` and replace `char` with `T` in the storage array, the constructor allocation, `Add`, both `Get` overloads and `Peek`. I prefer this to two other routes the code suggests:
- A byte-specific copy would duplicate the wrap-around and locking logic.
- An `object`-based queue would box every element and push casts onto callers.

With generics the existing char users simply become `DataQueue<char>`. The bulk add becomes `Add(T[])`, since a `string` only makes sense for characters. Callers that passed strings will need `ToCharArray()` or an equivalent, and I need to find every construction and bulk-add call across the project.

The class carries `ClassInterface(AutoDual)` and `ComVisible(true)`. COM interop does not expose generic types, so that still needs a look to see whether anything relied on COM access to the queue.

The up-front capacity check in the bulk add matters as an edge case. It runs before any element is added, so an overflowing bulk add must leave the queue unchanged rather than partly filled. Wrap-around needs the same care: after reading from the front and adding past the end of the array, `Peek` and `Get(ref size)` must return elements in insertion order. Comments mentioning "byte" and "chars" become slightly stale, but the behaviour is unchanged.

Tests should use `DataQueue<char>`. One test should fill a small queue, read two elements, and add enough to wrap. It should then assert `IsFull`, check that `Peek` and `Get(ref size)` both return the expected sequence, and check `IsEmpty` at the end. A second test should confirm that a bulk add exceeding capacity throws and leaves `Length` at its prior value.